The pin-entry controls in Tizen.TV.NUI grab the XF86More key with different grab-mode names: one uses TVKeyGrabModes.TOP_POSITION_GRAB, another uses OwnerManager. That is inconsistent, and these names probably no longer match what TVKeyGrabModes offers. The XF86More key should be grabbed at the topmost position in a consistent way while the pin field has focus, so the window key handler can reopen the number pad. The pin-count values for one-line and two-line fields should also have a named definition.

Today the pin control grabs XF86More with TVKeyGrabModes.TOP_POSITION_GRAB in its focus-gained handler. It ungrabs it the same way in its focus-lost handler and in explicit Dispose, after HideNumberPad. The sibling pin control does the same thing with OwnerManager. The comments in both say the grab lets OnKeyEventFromWindow reopen the number pad, and the first says it is meant to be at the top position. I'm moving both controls to TVKeyGrabModes.Topmost. Other files in this change also adjust references, such as TypeState.None and dropped usings, which suggests an updated dependency whose enum names are probably different now. I'll confirm that Topmost is the right member before relying on it.

Grab and ungrab must use the same mode in every place, or the release may not match the grab. So I'm changing all three sites in each control together: focus gained, focus lost, and Dispose. Alongside this I'm adding an internal PinCount enum with 4 for a one-line field and 8 for a two-line field, so the pin counts have names. I'll check any existing literal pin counts separately. A test should focus the pin field and confirm XF86More reaches OnKeyEventFromWindow and reopens the number pad. It should also confirm that after focus loss or Dispose the key is released and no longer routed to the control.